The plan editor control cannot be opened the way the framework opens editors. Once it is hosted, nothing outside it can see the current entity context. Nothing can look up the drawn object for an entity by its Id. Nothing can get an image of the whole plan. Its gray background also looks wrong. We want the hosting editor to reach this state and render the full plan at zoom 1, the same way the editor paints it, on a white background.

Right now EditorControl keeps its current context in m_objCurrentContext and its drawn objects in m_objHtAllGraphicObjects, keyed by entity Id. Both are private, so the host (RulerControl) has no way to answer framework questions about the selection or a particular shape once it becomes the IPlanMonEditor. I will add an internal CurrentContext getter. I will also add GetShape, which returns null for a null Id and otherwise casts the hashtable entry to BaseShape with "as", so a missing Id or a different kind of entry also gives null and nothing throws. The BackColor default changes from Gray to White, because the exported plan clears to BackColor.

For GetPlanBitmap, I could draw shapes myself, but that would drift from what the editor actually shows. Instead I will reuse EditorControl_Paint against a Graphics from a new Bitmap sized to m_objBmpEditor. That only works if zoom is 1 and scroll is at the origin, so I save Fzoomlevel and AutoScrollPosition first and put them back afterwards. AutoScrollPosition reads back negative, which is why the restore negates both X and Y. If m_objBmpEditor is null, the method returns null. Setting Fzoomlevel may have side effects such as relayout, so that still needs a look. A test should open the editor through IPlanMonEditor and check three things: the bitmap matches m_objBmpEditor's size, zoom and scroll are unchanged after the call, and GetShape returns null for null or unknown Ids.